A gem purchase can be lost today. Once the store reports the payment, the transaction and receipt exist only in memory. If the app is closed, crashes, or sale/commit fails, the player has paid but never receives the gems. Nothing retries the commit later.

I want every purchase recorded in the device's receipt log from sale/begin until it is committed or cancelled. A purchase still in the log at the next login should be committed again. A successful purchase should also be reported to install tracking as a payment event.

Today the coroutine calls sale/begin, takes `transactionId`, then asks the store through `InAppPurchaseInternal.RequestPurchase`. It keeps the returned receipt and signature in local variables. The signature is captured but never sent. If the store does not answer paid, it sends sale/cancel. Otherwise it sends sale/commit with the local receipt and passes `http.IsSuccess` to the callback. Nothing survives the coroutine, so a commit that never reaches the server leaves a paid purchase with no trace on the device.

The project already has `PurchaseLogManager`, backed by tlog.dat and plog.dat, and the tests already reset its instance on restart. I would rather use it than add another store of my own. Right after sale/begin I record the transaction id with `SetTransactionID`. The receipt then comes from `log.GetReceipt()`. The store layer probably writes it there, which keeps one copy of the receipt on disk instead of a local variable that could disagree with it, so the callback no longer needs to keep json and sign. The log is cleared after the sale/cancel request finishes, and after a successful sale/commit. A failed commit leaves the log in place on purpose, so the purchase can be retried.

The retry needs a place to run. A static method on the shop manager fits, because the login path can call it without a shop window. It checks `IsManaged()`, sends sale/commit with the logged transaction id and receipt, and clears the log only from the `OnSuccess` listener. The login code calls it right after the account is saved, before user/info. Install tracking has the same first-boot concern. That branch should call `PartytrackController.Initialize()` only when `FirstBoot` was still true, because later boots start tracking elsewhere. The tutorial pass also sends a tracking event.

On a successful commit I call `PartytrackController.SendPaymentEvent` with the product id and price, and only after the log is cleared. A failed commit is neither tracked nor cleared. A resent commit at login only clears the log and does not track. If the log is empty, the resend does nothing, so an ordinary login sends no extra request.

The shop tests should pin down four things. tlog.dat holds "T-0001" while the cancel goes out, and it is gone afterwards. The commit body carries the receipt from the log. The log is cleared after a paid purchase. Exactly one payment tracking line is written. A title test should write tlog.dat and plog.dat before the first login. It then checks that sale/commit follows login/check with those exact values, that the files disappear, and that tracking starts once on the first boot. On the next start there should be no resend and no second start at login. The old shop-side test that expected tracking only from the second boot no longer holds and goes away.